Clicking the strategy tab that is already shown corrupts layouts. A second Tab1 click stores tab one's formation as tab two's saved deck, and a second Tab2 click sends tab two's local layout to the server as the formation. Repeated clicks should leave both layouts unchanged.

In StrategyManager, SetStrategyOne writes NewDeck into the "deck" PlayerPrefs whenever tab2Select is true, but it never clears that flag. So after visiting tab two and coming back, every further Tab1 click probably overwrites the stored deck with whatever tab one shows. SetStrategyTwo always pushes the current formation to the server, with a loading dialog. When tab two is already showing, that formation is the local layout, so the server copy gets replaced. I'll clear tab2Select in SetStrategyOne and return early from SetStrategyTwo when it is already set. An early return in SetStrategyOne would not work, because its save must still run when leaving tab two.

The test in MenuTests continues after the save step. It presses Tab1 twice and checks the stored cell x is still 1. It then presses Tab2 twice, waiting each time for Loading to disappear, and checks the server grid still has X == 3.